On the video wall page, the source selector and its Apply and Reset buttons sit in an oversized fixed-width strip in the header. That strip hides the header's gray bottom rule and is laid out differently from other pages, such as the log page. The tools should hug the header's right end, fit their content, and leave the rule visible.

Today the constructor builds its own right-docked FlowLayoutPanel, 600 wide with a top padding of 4, and adds it to panel_Head. The "source" label is AutoSize and uses a 12-pixel top margin to drop it into line. A docked panel spans the header's full height, so it paints over the gray line that panel_Head draws at Height - 1. The log page builds its own strip too, 230 wide.

I'd rather fix this once in the base form. A shared AddTools sizes the strip from its controls' widths plus 6 each and uses a top padding of 3. panel_Head gets a bottom padding of 1, which keeps the rule uncovered, and a right padding of 10. Both pages then call AddTools.

An AutoSize label's width probably isn't reliable before layout, so the computed sum could be off. I give the label a fixed 90×28 with MiddleRight alignment instead of a margin. Translated text longer than that needs a look. A test should check that the strip stops above the rule and that its width matches its controls.